In the Enemy script, the field that holds the scene object tagged "vfx", which spawned effects are parented under, is called `adult`. The name says nothing about what the field is for, so readers have to trace its use. It should be renamed to describe its role, with behaviour left exactly as it is.

In `Start`, Enemy finds the scene object tagged "vfx" with `GameObject.FindWithTag` and stores it in a private field named `adult`. Two places use it as a parent. The death path parents the instantiated `enemyvfx` under it, and `Ouch` parents the instantiated `ouchfx` under it. So the field is simply the container that keeps spawned effects tidy in the hierarchy, but `adult` hides that purpose. I'm renaming it to `vfxParent`, which matches the tag it is looked up by and the way it is used.

This is a pure rename. The lookup, the timing in `Start` and both parent assignments stay the same. The field is private and not serialized, so no inspector data or other script can depend on its name. The declaration and the three references in the file are all that need to change. The existing behaviour when no object is tagged "vfx" stays as it is, and the rename doesn't address it. A quick play check is enough to confirm that hit and death effects still appear under the tagged object.